The receiving port part of this form does not behave like the loading port part. It should show its details only when a receiving port call is actually linked. Picking a receiving port call should fill the receiving port header fields, the same way picking a loading port call fills the port header. Without this, users see an empty receiving section, or have to enter data the system already has.

The view model already wraps the receiving fields on Entity. Those are ReceivingAgentCmpId, ReceivingAgentCompanyName, ReceivingEtaDate and ReceivingPosId. The doc comment says only a real change updates HasReceivingPortDetails, through OnReceivingPosIdChanged. Yet this class has no such property for the view to bind to, and the receiving selection has no handler that calls SetReceivingPortHeader. I expect there is an existing reference to that handler that still needs checking. I will make HasReceivingPortDetails a computed, get-only property over ReceivingPosId, using string.IsNullOrWhiteSpace. A stored flag would have to be kept in sync by hand and could drift from the entity. A computed one is always correct. Its change notification can come from OnReceivingPosIdChanged, which the setter calls only when the value truly differs. I still need to confirm that OnReceivingPosIdChanged raises the notification under this name. When Entity is null, ReceivingPosId is null, so the flag is simply false.

The new OnSelectedReceivingPortCallChanged handler copies the chosen port call into the header through SetReceivingPortHeader. It ignores a null selection, so clearing the selection does not wipe values already entered. The sibling view model gets the same pair, alongside HasPortDetails and OnSelectedPortCallChanged. Tests should check that HasReceivingPortDetails is false for null, empty and whitespace ids and true for a real id. They should also check that selecting a port call fills the receiving header, and that a null selection leaves the header unchanged.